Gameplay and UI scripts reach the shared game objects (Gameplay, PPostGameStats, PHitscreenNotifications, PComic) through a long generic accessor, `ALRORIOSingleton<Gameplay>.I`, repeated throughout enemy, car, fuel, boost, checkpoint and finish-line code. This makes conditions such as the enemy hit checks hard to read. Each of these objects should be reachable directly through its own class name. Behaviour must not change: enemies should still chase the current car, deal the same collision and trigger damage, give the same bonus points, and still do nothing while the post-game panel is fully shown.

In EnemyContainer, every use of a shared object goes through `ALRORIOSingleton<T>.I`. Start registers the enemy in `AllEnemies`. UpdateDistance and the navmesh update read `CurrentCarT.position`. OnCollisionEnter checks `PPostGameStats`' panel alpha and then calls the hit notification. OnTriggerEnter checks the alpha and the current car's `CarControl.forwardSpeed` against 6. Nothing is wrong with the logic. The long generic wrapper is the problem: it buries the real conditions, so a line like the trigger check carries two generic lookups. The same pattern appears in finishCode, CarContainer, Fuel, Boost, CarProperties and CheckPointScriptAdd.

I plan to write `Gameplay.I`, `PPostGameStats.I` and `PHitscreenNotifications.I` at each call site and keep every expression around them exactly as it is. This only works if each of these classes exposes a static `I` that returns the same instance the wrapper returns. It probably does so through a shared generic base class, the way CarContainer derives from `GuiALRORIO<CarContainer>`. Before I touch any call site I need to check that each class really resolves `I` to the same object.

One alternative is to cache the Gameplay reference in a field in Start. I'm not doing that. The current car can change, so `CurrentCar` and `CurrentCarT` have to be read fresh every time, and caching only the singleton would save little typing while adding a field that could go stale across scene loads. A one-to-one substitution keeps the meaning easy to confirm.

The edge cases are ones I must keep as they are, not ones I'm fixing. The alpha checks still compare against exactly 1f, written once as `!=` and once as a negated `==`. The collision path still adds 10 bonus points and shows the notification only when relative velocity is above 28. The trigger path still applies its flat 40 damage. The navmesh call is still guarded by `Navmesh.enabled`. CarProperties' `Gameplay.I == null` guard matters here: the new accessor must return null before Gameplay exists, just as the old one did, or that early return stops protecting anything. CheckPointScriptAdd's cast on the `GetComponent<CheckPointScript>()` result is redundant and can go. In CarContainer, the self-qualifications (`CarContainer.CarTypes`, `CarContainer.globalFuel` and so on) can be shortened in the same pass.

The project has to compile with no remaining references to the wrapper at these call sites. A play-mode test should then confirm that nothing changed. An enemy spawned in a level should appear in `AllEnemies` and path toward the current car. Hitting it at speed above 28 should trigger the hit notification and add 10 bonus points. Entering its trigger at forward speed 6 or more should remove 40 health. With the post-game panel at alpha 1, neither path should do anything. Fuel running out and crossing the finish line should still call `EndRound`.